The updater's main window can't be minimized from its own interface. The window probably draws its own title area, and there is no working minimize control. Users want a minimize button that sends the main window to the taskbar, so they can get it out of the way during long device updates.

The MainViewModel wires its UI actions through AsyncDelegateCommand instances built in the constructor: WindowLoadedCommand, UpdateClickedCommand, the help and readme commands, and others. Nothing in it changes the window's state. I'll add a MinimizeButtonClickCommand next to the others, backed by an async handler, so the XAML button can bind to it like every other control. A Click handler in the MainWindow code-behind would also work, but that file mainly forwards a few events to the view model, besides opening the help window. Routing through a command fits the existing pattern.

The handler sets Application.Current.MainWindow.WindowState to Minimized. It does this through the Dispatcher's InvokeAsync, because the command is async and, like UpdateClicked, may not be running on the UI thread. App.OnStartup assigns MainWindow before showing it, so it is non-null by the time the button is clicked. The XAML still needs the button and its binding. A test should check that running the command leaves the main window minimized.